The admin user page crashes when a user has a role that is not in the loaded role list, for example a role beyond the first 100 roles. The page should still render and show a sensible name for that role instead of throwing.

The render code for each user role looks up its display name by filtering `roles.Items` on `r.Id == userRole.Id` and reading `.Name` from `FirstOrDefault()`. If the loaded role list does not contain that id, `FirstOrDefault` returns null and reading `Name` throws, so the whole component fails. Probably this happens when the role list is paged and a user holds a role beyond the first 100. Loading every role just to label a few entries is heavier and needs changes elsewhere. The user role already carries a `Name`, so I fall back to `userRole.Name` when the lookup finds nothing.

I also make `roles` and `roles.Items` null-conditional, so a list that is not loaded yet falls back the same way. The surrounding markup stays as it is. A test should render a user whose role id is missing from the role list and check that it shows the user role's own name without throwing. It should also check that a role found in the list still shows the list's name.